Several tests each set up folder packages by hand: they create a folder, write a package.json from a manifest, and register the folder in the user's package folders in settings. This boilerplate is repeated across test files. One shared way to register folder packages from manifests is wanted, so each test states only its manifests.

In EveryLegacyPackageTheProjectHasIsRemovedWhateverItsPlaceInTheList the test calls TestSetup.NewFolder, writes the manifest JSON into package.json, then loads Settings, adds the folder to userPackageFolders and saves. The dependency-removal test and the archive hand-over test do the same thing. I am putting this sequence into a TestSetup helper that takes params manifests, names each folder after manifest.Id, loads and saves settings once, and returns userPackageFolders. Taking manifests, not paths, means callers no longer repeat the id as a folder name.

The return value is the whole settings list, not only the new folders. So the archive test's Assert.Single only holds if the list starts empty, which probably depends on how the test setup isolates settings. That still needs a look. Here I ignore the return value. The existing try block and its cleanup stay unchanged. The test should still show that both legacy packages are removed.